The business-objects library still pulls in the separate ElneRel.SmartDispo.Common namespace just to get the ResAccessRights flags it uses in the user-rights checks. That outside dependency means the library cannot be built or unit-tested on its own. We want the rights checks for resources and locations to rely only on the library's own rights flags, so the library compiles standalone and a plain test project can exercise read, write, create and delete decisions. Behaviour for existing users' stored rights must not change.

The rights class compares each ResourceRights or LocationRights entry's Access mask against ResAccessRights.read, write, create and delete, which come from ElneRel.SmartDispo.Common. That flag enum is the only reason this file imports that namespace. The library already has its own UserRightTypes enum with urtRead, urtWrite, urtCreate and urtDelete, so the simplest fix is to test the masks against those and drop the import, rather than copying ResAccessRights into the library and keeping two enums that mean the same thing.

The one real risk is the bit values. Access is stored as a uint and is probably persisted, so I still need to confirm that each urt flag has the same value as its ResAccessRights counterpart; otherwise saved rights would be read wrongly. The loop logic itself stays as it is: the first entry whose Resource or LocationID matches decides, with break for the resource checks and CanReadLocation, while CanWriteLocation returns false outright on a matching entry that lacks write. The other files that use the external Common namespace need the same import removed, and places that import the library's own Common type should switch to a static import.

Tests should fix the decisions, not the enum: an entry with only write allows write but not create or delete; no entry, a null user, and an entry for a different resource deny; an admin is allowed everything; create also grants write and read; delete alone does not grant read. For locations, a matching read-only entry allows read and denies write, while a location without an entry is writable with resource-level write but not readable.